When a user whose unit of mass is pounds edits a mass shown with display options such as "withunits|decimals*1", MassConverter's ConvertBack stores the typed number unchanged as kilograms. The stored value comes out wrong. Converting back should follow the same rules as Convert, so edits are saved correctly in kilograms.

Right now ConvertBack lowercases the whole parameter string and converts only when it equals "pound" or "imperial" exactly. Any other string passes through as kilograms, including a compound one like "withunits|decimals*1". The comment describes this. So a pound user editing a field bound with display options has their pound figure saved as kilograms. Per the comment I'm writing, Convert treats the parameter as pipe-separated options and falls back to Settings.UnitOfMass when no unit option is present. ConvertBack should mirror that.

I'll split the lowercased parameter on '|' and check each option. "pound" or "imperial" multiplies by 0.453592372. "kilogram" or "metric" passes the value through. With none of these, the value is converted when Settings.UnitOfMass is Pound. A plain "kilogram" parameter must still pass through under pound settings. The test should pin down both behaviours: "withunits|decimals*1" with the setting at Pound gives 10 → 4.53592372, and "kilogram" returns 10. The test must restore the user's setting afterward.